In the member form's count recharge list, adding, editing and deleting items don't behave consistently. A delete picks its row by the customer code, not by the entry's own identifier. Dialogs return to a generic refresh handler. The grid is rebound directly. Add, edit and delete should all find entries by their unique id and go through the same add-or-update and refresh path. Then edits update the right row and deletes remove the right row.

Right now the "linkLabel_Count_Add" and "linkLabel_Count_Edit" branches wire the RechargeCount dialog's OnRefreshData event to a handler named OnRefreshData. Edit looks up its starting item through GetCurrentCountInfo(code), where code is cell 0 of the selected grid row. Delete scans bumYyYePx4 comparing CustomerCodeWithPerson to that same cell value, then calls BindGridView. The grid's first cell probably holds the entry id, not the customer code, so delete can miss its entry. If nothing matches, index ends at Count and RemoveAt throws. I also need to check that the grid column really is the Guid.

I'll key everything on Guid. Delete compares bumYyYePx4[index].Guid, and edit uses FindCountInfo(code). Both dialog paths route into AddCountInfo, which should merge by Guid so an edit replaces the entry in place and never duplicates it, as a sibling form does. Delete then calls RefreshCountList so the grid rebuilds from the list the same way every time. Those helpers must exist with these names. Tests should pin that an edit keeps one row, that delete removes the selected row, and how a missing id is handled, since the loop still lets index reach Count.